In the form test base, a test that fails while a scripted dialog step is still pending leaves that step running after the test ends. It can then find and answer a dialog opened by the next test, which makes later tests pass or fail for the wrong reason. Each test's pending dialog handling should end with that test.

Today the helper that waits for a dialog creates a System.Windows.Forms.Timer with a 50 ms interval. On each Tick it looks in Application.OpenForms for a visible form of type T that matches, and then acts on it. If the test fails or throws before that dialog ever appears, nothing stops the timer. Dispose only disposes the form on the UI thread. The timer keeps ticking on the shared UI thread into the next test and can grab that test's dialog of the same type.

I'll keep every timer the helper creates in a static list. In Dispose, on the UI thread, I'll dispose each timer, clear the list, and then dispose the form. The list has to be touched only on the UI thread so it needs no locking. That probably means the timer is created inside an OnUI call, which I should check. Timers that already fired and disposed themselves may be disposed again, which should be harmless, or I can remove them from the list when they finish. A good test starts a wait for a dialog that never opens, disposes the fixture, and then checks that a later dialog is left unanswered.